The UI scripts still refer to the old TORBENIA helper namespace and its singleton accessors. The shared helper library now lives under the FSG name. The private race creation screen, like the other UI screens, needs to point at the current names so the project compiles against the helper library as it is today. Nothing should change in how the screen behaves: confirm, close, validation feedback and sounds must all work exactly as before.

The private race creation screen imports TORBENIA.Util.Helpers. It reaches the UIManager and AudioManager through TORBENIASingleton. Confirming passes the name and password to MultiPlayerCreateRaceUIInstance.SetNamePassword, returns to the previous screen and plays the click sound. Closing plays the close sound instead. A failed appropriateness check sets NAME_BWF_ERROR and plays the error sound. The helper library now exposes these accessors under the FSG prefix, so the old references will stop resolving. The fix is a plain rename: swap the using directive to FSG.Util.Helpers and every TORBENIASingleton to FSGSingleton. The arguments, the order of calls and the conditions stay exactly as they are. I could add a namespace alias or a forwarding wrapper with the old name. That would only keep the stale name alive and leave the code base with two prefixes for the same thing.

The same rename has to land in the other screens at the same time, or the build breaks. That means PasswordEntryUI, including its FSGRaceRoom field type and FSGPunSingleton; NameEntryUI, including FSGDriver and FSG.Log.FSGDebug; WaitingRoomElementHandler; and ParallaxUI. Anything else still naming TORBENIA needs a search. The test I care about is that the project compiles. A quick pass should also check that confirm and close on this screen still navigate back and play the right sounds, and that the inappropriate-name path still shows its error text.